Tutorial steps that look for the player's own mature plants use a different origin value from other farming and tutorial code, which uses other origin values for the same idea. Player-grown plants should be recognised consistently everywhere, so tutorial steps reliably detect and protect them.

Right now this tutorial code admits a plant only when its `Origin` is `PlantOrigin.Sown`. That rule applies in three places: the loop that guards mature plants' health (skipping those already in `protectedMaturePlantHealth`), the check that some active, alive, mature plant exists, and the fertilizer-target test that also requires `CanReceiveFertilizer`. Elsewhere the same "grown by the player" idea is written as `PlantOrigin.Farmed` in the farming source check and `PlantOrigin.Player` in another tutorial. If the spawner sets only one of these, the other checks never match and their steps stall.

I'm settling on one value, `PlantOrigin.Planted`, in every caller rather than widening each check to accept several origins. Widening would keep the ambiguity and leave wild plants one enum away from slipping in. The enum itself, and whatever assigns `Origin` when the player plants, probably change in the same effort and still need a look. Tests should pin down a few cases. A mature, alive, active planted plant passes all three checks, and a wild one fails, as does an immature one in the first two checks. The fertilizer check still rejects a plant that can't receive fertilizer.